When a boss battle has beaten all of its queued bosses, the game sometimes spawns a campaign boss instead of ending the stage. This happens if the current level number is one that campaign flags as a boss level. Outside campaign, reaching this point should clear the stage, so the boss battle ends cleanly.

In the stage-end branch chain, the survival case comes first. The next branch spawns the campaign boss whenever LevelHasBoss(CurrentLevel) is greater than zero and hasSpawnedCampaignBoss is false. Nothing in that condition checks the game type. So a boss battle whose queue is empty can land here when CurrentLevel happens to match BossLevels or BigBossLevels. It then spawns an extra campaign boss instead of reaching the final else that sets StageIsClear and calls FinishStage(false).

I'll gate that branch on CurrentGameType == GameType.Campaign. I prefer this to resetting or forcing hasSpawnedCampaignBoss in boss battle mode, because that would tie an unrelated mode to campaign bookkeeping. I'll extend the comment on the final else to say boss battles also end there. Campaign behaviour is unchanged. It is probably worth checking whether any other game type reaches this chain. A test should finish a boss battle on a campaign-flagged level number and assert that the stage clears with no boss spawned. A second test should confirm that campaign still spawns its boss once.